The name-serialization code that turns `Name` into its fixed 18-byte field uses the opaque locals `buf18` and `nns`, which hide what they hold. Readers should be able to tell the encoded name from the padded field at a glance, with the written bytes left exactly as they are now.

Today the method builds `buf` from the header bytes. It encodes `Name` (or an empty string when null) as UTF-8 into `buf18`, then allocates an 18-byte zeroed array `nns`. It copies at most 18 bytes across, so longer names are truncated and may split a character, and shorter ones are zero-padded. The names say nothing: `buf18` is not 18 bytes long, and `nns` is meaningless. I'll rename them to `nameBytes` and `nameField` so the copy bound reads as "the shorter of the encoded name and the field". The truncation and padding comment already describes the behaviour, so it stays.

This is purely a rename, and the serialized output must not change. Nearby renames elsewhere in the project follow the same spirit. A test should pin down the byte layout for a null name (18 zeros), a short name (zero-padded), and a name whose UTF-8 form is longer than 18 bytes (cut at 18).